When synchronizing a user's personal contacts fails partway (for example, a Graph or PBX call throws), the newly created phone book entries held for that run are never released, because cleanup only runs on the success path. Those entries should be released on every run, whether the sync succeeds or fails, so failures for one extension don't leak resources while the remaining extensions continue.

Right now `newContactsToCreate` is declared inside the try block. The loop that disposes each `PhoneBookEntry` sits at the end of that block, after the summary log. If anything throws earlier, the catch logs the error and swallows it so the other extensions can proceed. But the disposal loop is skipped, and every entry already added to the list stays undisposed. Because the catch swallows the exception, this can repeat for each failing extension in a run.

I'll move the list declaration above the try so it's in scope afterward. Then I'll put the disposal loop in a finally block, which covers both the normal and the exception paths. Disposing at the end of the try and again in the catch would duplicate code and still miss paths, so finally is cleaner.

Timing stays the same on success: disposal still happens after both batch calls finish. If a failure occurs before any entries are added, the list is empty and the loop does nothing. The summary log still runs only on success.

A test should force an exception after some entries are queued, then assert that each one was disposed.